The test classes each carry their own private copy of the same scene-building and game-driving helpers. These include setting and reading private fields, filling a component's empty wired references with blank children, loading blank prefab assets, booting, setting the server clock, tapping until a condition holds, and building the main screen's managers. The copies have already drifted apart, for example in which fields they fill and whether they search base classes. The progress tests should use one shared set of these helpers, so every test builds scenes the same way and a fix lands in one place.

Today ProgressTests defines its own helpers. Boot calls TestGame.Boot and then waits 10 frames for the loading routine. Coins and Gold read the inventory, and SetClock passes a time to SetServerTime in "s" format. Play taps through Program.Tap inside TestGame.RunUntil. Set and Field reflect on a single field, Prefab loads a uniquely named asset under "Prefabs/Tests/" using a Guid, and Scene<T> builds an inactive object, runs Fill, then activates it. CardTests and PerkTests each keep their own versions of much of this, under names like Wire, Node, Child, Fill, Asset and Blank, and they disagree in details. ProgressTests' Set and Field call GetField on the runtime type only, so they miss private fields declared on a base class. CardTests' Wire walks up the base types. ProgressTests' Fill only touches fields whose type lives in a UnityEngine namespace or I2.Loc, and it loads sprites by field name. CardTests' Fill has no namespace filter, recurses to a depth, and reaches its generic Child through MakeGenericMethod.

The cause is plain copy-and-adapt. Each new test file grew its own scene kit, and no copy is authoritative. I'd rather not pick one test class and have the others call into it, because that couples unrelated test files. A static class imported with `using static` lets every call site keep reading naturally, as Wire(...), Field(...), Clock(...), with no prefix. The renames follow from that. Set becomes Wire to match the CardTests name. SetClock becomes Clock. Play becomes TapUntil, which says what the loop actually does.

ProgressTests keeps the pieces that belong only to it: NoRevealScreen, CheckIn, the stage setup and MainScreen. MainScreen now takes the DialogManager and the GameController from shared builders instead of Scene<...>(null). The GameController was previously wired while still inactive and only then switched on. I'll keep that order explicitly. I disable it, assign dailyRewardDialog, idleCurrencyDialog and postPrestigeDialog, and only then call SetActive(true), so its Awake or OnEnable sees the dialogs. That relies on the shared controller builder handing the object back inactive, which I need to confirm. Scene<T> becomes a thin wrapper: it builds a blank T under the parent, runs the wire callback, then applies the requested active state. Prefab builds its component on a fresh blank asset, fills it, then wires it.

The main edge case is what the shared fill does differently. The old ProgressTests fill skipped non-engine field types and gave Sprite and Sprite[] fields a loaded sprite. I still need to check whether the shared blank/engine fill keeps both behaviours. If sprite fields come back null, panels such as the attire panel or the achievement panel could throw on first enable. Field lookup now walks base types, so names that used to resolve still resolve. The risk instead is a field name that exists on both a base and a derived class, where the most-derived one wins. The old Localize handling added a Text and a LocalizationParamsManager to the child. The shared Child does this the other way round and attaches localize parts to Text children, which I should check still covers the Localize-typed fields these dialogs declare.

Other files move in step. CardTests and PerkTests drop their private copies and import the shared class. System.Reflection leaves ProgressTests entirely, since nothing reflective remains there.

The existing tests pin this down, as long as they pass with their assertions untouched. The daily reward calendar test checks check-in counts across clock jumps, including the 30-day reset and the reset after the calendar is fully collected. The objective, achievement, attire and guide tests rely on prefabs being wired through private serialized fields, on TapUntil reaching stage 2 and stage 3, and on objective progress surviving a save and reload. If any scene wiring regressed, those would fail first.